The physical property setup handler compares molecular weight and isentropic exponent against a hard-coded -999999 to detect unset values. That magic number can drift from the project's shared definition of "unset". Use the shared definition, so unset values keep showing as 0.

Right now the handler fills dtmInfo.MolecularWeight and dtmInfo.IsentropicExponent by checking molecularWeight and physicalPropertySetupInfo.UI_IsenExpValue against a hard-coded -999999. It maps that sentinel to 0 so the raw value never reaches the display. The behaviour is fine. The problem is that the sentinel is duplicated as a literal, so if the project's notion of "unset number" ever changes, these checks silently stop matching. I'll compare against Datatypes.InitialValues.InitialValueForNumber instead. That name probably already holds the project-wide unset marker, but I still need to confirm it equals -999999 and that its type compares cleanly with both operands.

I'm not adding a local constant or helper. That would just create a second copy of the value. The existing comment about -999999 now names a specific number, so I should probably reword it to point at the shared constant. A test should pin down two things for each field: a sentinel input yields 0, and any other value passes through unchanged.